GameHud and StatsScript carry redundant noise: a fully qualified enumerator return type, a cast repeated on a value that is already held in a typed local, and an explicit null cast in a store call. This should be tidied without changing behaviour.

EmptyMeter declares its return type as System.Collections.IEnumerator, which spells out a namespace the coroutine does not need written in full, provided System.Collections is imported. That import probably already exists in this file, but I still need to confirm it before shortening the type to IEnumerator. In the mount loop, entry.Value is already cast into the local mount, yet mounts.Add casts entry.Value a second time. Adding mount directly is the same reference, so which mounts get collected does not change.

In StatsScript, the (string)null argument to inAppStore.Activate goes too. This is the one real edge case. If Activate has an overload whose third parameter is another reference type, a bare null would make the call ambiguous and fail to compile, so the overloads of Activate still need a look. No behaviour changes, so a compile check and a quick check that the mount list and the gems store button still work are enough.